The saved sitemaps break once a site has a page whose URL carries a query string with "&", or whose title has characters like "<" or "é". The Google sitemap then is not well-formed XML, and the Yahoo RSS shows the site title "Test & Site" unescaped. The crawl's worker thread also touches window controls directly. The local test site is too flat to catch any of this. It needs pages that reproduce these cases so that the exports and the crawl can be checked against them.

The test site today has only flat pages at the root, with plain ASCII titles and no query strings. So the crawl test and the sitemap tests pass even though the Google and Yahoo writers insert URLs, titles and descriptions into XML without escaping them. I add a page in a subdirectory, linked from /a.html as "sub/c.html". It links on with the relative "d.html?p=1&q=2", which checks that relative links resolve against the subdirectory and not the root. The "&" sits raw in the href, the way careless real pages write it, so the crawler has to keep the query intact. The new title is "Café &lt;D&gt;", so the crawler must decode entities, and the exporters must then re-escape the "<" and ">" and carry the "é" through the UTF-8 declaration. I also reword the port comment so it gives its reason in terms of the pages' own absolute links.

The tests should pin down several things. The crawl has to list five URLs and titles in order, ending with "Page C" and "Café <D>". The Google file must load as an XmlDocument and contain the query URL with "&amp;". The Yahoo channel title must read "Test &amp; Site". The crawl test should also turn on CheckForIllegalCrossThreadCalls, so that any control the worker touches without Invoke fails the test. The busy bar start and the website text read are such touches. I still need to check how the test site encodes its responses, so that the "é" arrives as UTF-8.